When the level-start request to the server fails, the player loses the energy for that level even though the level never starts. A failed start should leave the energy total as it was before the attempt, so network or server errors don't punish players.

In this coroutine I build a form with the tollgate_id from GlobalOption.selectedLevel.levelIndex and send it to "instance/preprocess/". If resultHash.isValid is false, the coroutine just breaks out. The level's energy cost has probably already been taken before this request, either earlier in this method or by whatever calls it. That still needs a look. Either way, breaking out on failure leaves the player short by levelEnergyCost with nothing to show for it.

My fix is to call PlayerData.singleTon.AddOrConsumeEnergy with GlobalOption.selectedLevel.levelEnergyCost inside the failure branch, just before the yield break. The method name suggests a positive value adds energy, but I should confirm its sign convention so this refunds the energy and doesn't deduct it a second time. I also need to confirm where the deduction happens, so the refund only runs in cases where energy was actually spent and can't give energy back twice. A test should make a preprocess request fail, check that energy after the attempt equals energy before it, and check that a successful start still costs the full amount.